The picture gallery control in CytaVex.Apps.MVVM.Controls keeps reacting to a pictures collection after that collection has been replaced. When an old collection gains or loses items, the visible window jumps and the auto-shift timer restarts, even though that collection is no longer shown. The gallery is also never released: the old collection keeps it referenced, and its auto-shift timer keeps running after it leaves the screen. The gallery should follow only its current collection, and a gallery that has been removed should be free to be collected. A gallery shown again should resume shifting.

Today the subscription to PicturesProperty attaches an anonymous lambda to CollectionChanged of every INotifyCollectionChanged value the property takes, and never detaches it. Each collection ever assigned keeps moving _startIndex and calling RecalculateVisiblePictures and ResetAutoShiftTimer. It also keeps the control alive through the captured `this`. Because the handler is anonymous, it cannot be removed. The _autoShiftTimer has a similar problem. Once started by SetupAutoShiftTimer it keeps ticking, and a running DispatcherTimer is probably held by the dispatcher, so a gallery taken out of the tree stays reachable along with its pictures.

My fix is to move the handler body into a named method, OnPicturesCollectionChanged, and to remember the observed collection in a field. When Pictures changes, I unhook from the previous collection before hooking the new one. If the new value does not raise change notifications, the field simply becomes null. The Add logic stays exactly as it is now. A non-negative NewStartingIndex becomes the start. Anything else, including -1, returns to 0, and the method then recalculates and resets the timer. I considered weak event subscriptions instead, but single-subscription tracking is simpler. It also fixes the stale-collection behaviour directly, not only the leak.

For the timer I stop it in OnDetachedFromVisualTree and call ResetAutoShiftTimer in OnAttachedToVisualTree, so a re-shown gallery shifts again. I still need to check that ResetAutoShiftTimer tolerates a null timer. On the first attach, OnApplyTemplate may not have run yet, so the timer could be null at that point. The existing comment says the first subscription calls already find no timer, so it probably does handle null. Detaching while the current collection stays hooked still ties the gallery to that collection. That is acceptable, because the collection is typically owned by the view model that also owns the gallery's data.

Tests should pin down several things. Adding to a replaced collection leaves the window alone. Adding to the current collection moves the start to the new index. A gallery removed from its window, with the timer running, is collected. The weak-reference helper used in the behaviour tests could serve for that last check. Re-attaching should restart the shift.